A media protocol connection record keeps its local and remote endpoints typed as the general EndPoint. Anything that needs the IP address or port has to cast at every use and can fail at runtime. Store them as IP endpoints so address and port are directly usable.

Today MediaProtocolConnectProcessEndpoint takes its local and remote endpoints as EndPoint in the constructor and exposes them as EndPoint properties. Code that reads them to get an address or port has to cast to IPEndPoint. For a TCP media server these endpoints should always be IP endpoints, so the broad type only pushes casts downstream.

I am narrowing both the constructor parameters and the LocalEndpoint and RemoteEndpoint properties to IPEndPoint. The one construction site in the media protocol class passes e.LocalEndPoint and e.RemoteEndPoint, so it now needs explicit IPEndPoint casts at that point. I will cast once there instead of in every consumer. If some transport ever hands back a non-IP endpoint, that cast throws inside the connect handler, and I need to check that the error handling around it reports the failure. Any other readers of these properties probably still use EndPoint or cast it themselves; those need a look and can drop their casts. A test should create a connect-process endpoint from a simulated connection and check that the stored address and port match the remote peer.